Driving a car or boat with the on-screen move stick does not behave right. When mounted, the stick should steer the vehicle directly: sideways turns it and forward drives it. Today the stick input is turned by the player's facing first, as if the player were on foot, so the vehicle does not respond to the stick the way a driver expects. The mount tests did not catch this because they feed movement to the vehicle's motor directly instead of using the stick. The tests for walking, driving and boating should all go through the real move stick, so they check what players actually get.

In TouchControl the move vector comes from the joystick or the cross and is clamped to unit length. It is then sent to the motor as `turned.rotation * new Vector3(move.x, 0f, move.y)`. On foot that is right, because the stick is relative to where the player looks. A mount's motor (car, boat) reads the vector differently, though: x turns and z drives. Rotating it first mixes steering and throttle whenever the facing is not along +z. The tests hid this. `Walk` and the car and boat tests call `SetInputMoveDirection(Pad, …)` on a second input source (`Pad = 1`), so the touch path is never used.

The fix belongs where the stick input is built. I keep the raw `input` vector and pass it unrotated when `PlayerMounted.isMounted` is true, and rotated otherwise. I could instead undo the rotation inside the mount motor, but that would tie the motor to the touch control's `turned` transform. The decision is simpler where the input is made. On foot nothing changes.

In the tests the `Pad` constant goes away. `Walk` becomes a hold on the `{UI}/PlayerHUD/MoveJoystick` widget through `Player.Hold`, and it asserts that the hold succeeds. The x and z parts of the direction are scaled by 80, which is probably the stick's travel in pixels, and the string is formatted with the invariant culture so decimals do not turn into commas. The player faces +z when it lands, so stick forward means +z both on foot and when mounted, as long as the vehicle also faces +z. The car and boat tests then call `Walk(Vector3.forward, 1f)` instead of writing to `mountMotor`, which makes them drive through the code that was wrong.

For the boat's water patch I also fill the two cells above each water block with `Sunlit`, so the boat floats into open, lit space rather than against whatever was there before. The tests should pin down three things: the car moves more than 1 forward in z, the boat stays within 0.1 on dry land, and it gains more than 0.5 in z on water. The car check and the water check now depend on stick input reaching the mount unrotated.